After a user picks a file in any open or save dialog, for example when exporting or importing an Excel workbook, the application's current working directory moves to the folder the user browsed to. The program loads its own files by relative path, so later loads fail. Using a file dialog must leave the working directory where it was.

The helper class has four entry points: ShowSaveFileDialog, ShowOpenFileDialog, and two Excel-specific methods. The Excel methods set DefaultExt to ".xlsx", a workbook filter and FileName, then show the dialog through Application.Current.Dispatcher.Invoke. The generic methods take a dialog the caller has configured and show it through Execute.OnUIThread. None of them sets RestoreDirectory, so the common dialog probably leaves the process working directory at the last browsed folder. Anything the program then reads by relative path resolves against the wrong place.

I could save Environment.CurrentDirectory before showing and restore it afterwards, but RestoreDirectory = true does this inside the dialog itself. Setting it costs one line per method. I set it in all four before the dialog is shown, including on dialogs passed in by callers, so every use of the helper behaves the same. A short comment explains why. Callers that need a different behaviour would have to go around this helper. A test should open and cancel, and open and confirm, a dialog in another folder, then check that Environment.CurrentDirectory is unchanged and a relative-path load still works.